Drawing a chart with point markers leaks GDI+ objects. Each marker gets a new pen and brush that overwrite the previous ones without freeing them, and image markers make a Bitmap that is never disposed. Long-running or frequently redrawn charts should stop accumulating handles.

In the per-point loop of this chart, each pass assigns fresh PenPoint and SolPoint objects, either from tempOutLinePen and the series colour or from the marker's own colour. The previous pair is simply overwritten. At most the last pair survives to be cleaned up later, so a series with many points leaks one pen and one brush per point. The image marker case makes a new Bitmap from item.Points.PointImage, draws it once and drops it.

My fix is to release the old PenPoint and SolPoint through ChartUtility.Release right before the colour branch reassigns them. I'm using the same helper the other chart types use, not adding another inline null-check-and-dispose. Release presumably has to cope with null, since the first iteration has nothing to release; I still need to confirm that. The Bitmap is disposed right after DrawImage because nothing else holds it. The last pair should still be freed by the existing Dispose. A test should draw many points repeatedly and check that the GDI handle count stays flat, including with image markers.